With "remember command" on, the party-target menu opens on the wrong member whenever the party has an empty slot ahead of the remembered target. It should reopen on the same member chosen last turn, so that repeating a heal or spell does not silently pick someone else.

Right now, when GameManager.IsRememberCommand is set, the target menu takes PreInputCommand.TargetParty for the inputting party member and writes it straight into Index. TargetParty is a slot in BattleManager.Party, which can hold nulls. The menu's rows list only the members that exist. So with slot 2 empty and members in slots 3 and 4, remembering slot 3 puts the cursor one row too far down. The existing comment already assumes TargetParty must be a valid row, and that only holds when the party has no gaps before the target slot.

I convert the slot to a row by counting the non-null Party entries before the target slot. I assume the menu builds its rows in slot order and skips nulls; I should confirm that against how the menu lists members. Remapping when the command is stored would also work, but it would change what TargetParty means for the battle code that reads it. If a member left, the count could also point past the end, which still needs a look. A test should use an empty slot 2, heal B in slot 3, let a turn run, and then check that the cursor sits on B.